The scene simulator the tests run on should pull rigidbodies down under gravity, as the engine does. Once it does, the helicopter and bike in the chase-level test scenes would sink or fall and their checked positions would no longer match. Those vehicles should keep the motion their own scripts give them, so the chase tests stay meaningful.

Other tests in the suite are being updated to expect gravity. A body's vertical velocity now drifts below zero after 50 frames, and a truck scene gets a ground collider to stand on. The chase-level scenes here build Heli (once at pos y=10) and Bike (at y=0.5) with a Rigidbody and no ground under them. Under the new behaviour, gravity would drag them down each frame, fighting whatever height control the Heli and Bike components apply. That would probably shift every position the tests assert.

Adding a ground object, as the truck scene does, fixes nothing for a helicopter hovering at 10. And I am not sure the bike's collider rests cleanly on a plane at its start height. So I turn gravity off on these Rigidbodies with useGravity false, set next to the other component wiring. That matches how the runner scene treats its helicopter. Each scene that builds Heli or Bike needs the setting, and the third scene uses Bike, not Heli. The existing position and event assertions in these tests should stay unchanged. If they pass as before, gravity is truly off for these bodies. If any expected value moves, something about the vehicle's motion still depends on gravity, and I need to look at it.